The card reader device proxy misbehaves when no read/write password is configured: initialising with a null password crashes, and setting the reader password can fail the same way. Failures in the routine near the end of the class are also silently swallowed, so it reports success when it did not succeed. Missing passwords should be tolerated, and real errors should reach the caller.

When the reader is initialised, `_DevRwPass` is set by calling `Encoding.Default.GetBytes(devRwPass)`. That happens before the `string.IsNullOrEmpty(devRwPass)` check, so a null password throws an argument exception even though the next few lines clearly mean to allow an empty one. `SetIcrwPass` then calls `GetString(_DevRwPass)`, which fails the same way if the field was never set. I'll coalesce null to an empty string in the first place and to an empty byte array in the second. That gives "no password" one consistent meaning instead of sending each caller down its own special path.

In the method that ends with `catch (Exception) { }`, any exception is dropped and execution falls through to `return true`, so a communication failure looks like success. I'll rethrow there. The `finally` still runs, so `dv_beep` and `ic_exit` still release the device. Callers of that method now have to expect exceptions, and they probably need a look.

Tests should cover three things: setup with a null password, `SetIcrwPass` with no password configured, and a failure inside that method, which must now surface as an exception rather than return true.